The two-pick arena UI script does not compile because it aliases `ResourcesManager` to `Cute.Toolbox.ResourcesManager`, which is a member of Toolbox, not a type. Its `ResourcesManager` references should reach Toolbox's manager instance, so the screen builds and loads resources as before.

Right now `TwoPickUI` imports `Cute`, adds `using static Cute.Toolbox`, and aliases `ResourcesManager` to `Cute.Toolbox.ResourcesManager`. A using alias can only name a namespace or a type, and this target is Toolbox's field, so the alias is rejected. Deleting only the alias is not enough. With `using Cute` still in place, the bare name `ResourcesManager` would probably bind to the type `Cute.ResourcesManager` and not to the static import's member, so calls would quietly become static-type calls.

Other files in this cleanup add `using static Cute.Toolbox` inside their namespace block, or add a small property like `ReplayDialog.ResMgr`. `TwoPickUI` sits in the global namespace, so there is no block to move into. The simplest fix is to drop `using Cute` and alias only the `Cute` type this file still needs, `NetworkTask`. After that, the static using is the only source of `ResourcesManager` and resolves to the manager instance.

The risk is any other unqualified `Cute` type in the file, which would stop resolving. I need to check the build errors for those and qualify or alias each one. I'll keep the old alias as a comment that explains why it can't be used.

The check is a clean compile, plus confirming that two-pick asset loading still goes through Toolbox's `ResourcesManager` instance.